The debugger's handling of GDB machine-interface output has no direct tests. Nothing checks that a stop record is read into its class, nested frame tuple, lists and numbers, that escaped strings come back unescaped, or that missing fields fall back as expected. The same is true for how values and stop addresses are formatted in hex, decimal, binary and octal at a given integer width and signedness. These two pieces decide what the user sees when a target halts, so their current behaviour should be pinned by focused tests that fail if it drifts.

The test class already has facts for higher-level behaviour, such as the app starting with the debugger plugin loaded, but nothing exercises the GDB record reader or the radix converter on their own. CyMiRecord.Parse turns an MI line into a record with a Class and typed accessors: GetString, GetNumber, GetTuple and GetList. CyRadixConverter.SetRadix formats a number from a radix, a CyIntegerSize and a CyVariableType.BaseType. Any regression there only shows up indirectly, as wrong frame data or badly formatted addresses in the UI, so I want two small facts that call these directly with literal input.

For the parser I use two real-looking records. The first is a *stopped breakpoint hit whose frame is a tuple. I check that the class is "stopped", that disp reads as a string, that the frame's addr and line come through GetNumber as 0xe and 16 (so hex and decimal text are both accepted), and that args=[] yields an empty list. The second is a ^done record whose stack is a list of named frame results. It checks that the list holds the frame tuples themselves, castable to CyMiRecord, in order, with funcs add_step and main. The same record holds a value string with escaped quotes, a \t and an octal \101. I expect that to come back as a quote, a, a real tab, b, a quote and A. I also check the fallbacks: GetString on a missing key gives null, and GetNumber with a default gives that default. These cover the shapes most likely to break: nesting, empty lists, results inside lists, and the escape table.

For the converter I focus on width and sign, since that is where stop addresses go wrong. Hex at INT width should be zero-padded to eight digits with a 0x prefix, and -1 as a signed INT in hex should print as 0xffffffff rather than a sign or sixty-four bits of f. Decimal shows whether signedness is honoured at CHAR width: 0xff gives -1 as signed and 255 as unsigned. Binary at CHAR width should be 0b plus eight digits. Octal at SHORT width for 15 should be "017", which shows octal uses a leading zero and is not padded to the width.

The radix enum is used as both RADIX_HEX and Hex. I probably have both names as aliases, but that still needs a look before I rely on it; otherwise one spelling needs fixing. The record test also needs System.Linq for Cast and Select, so I still have to check that it is imported here. No production code should change for this. If one of these expectations fails, that is a real finding about current behaviour.